Objects that are updated in place from new messages stay silent. Index, Name, OldSystemInfo, HasHll, Independent, LocoState, InternalNumber and HighestBrakeSetting change without a PropertyChanged event, so bound views go stale. An ATC object received without some of its parts should still hold every part, so that later updates have something to land in.

Right now the AtcObject(string bauart) constructor only stores the Bauart. The constructor that takes nodes builds the settings and running-data parts only when some node carries their ID, so a missing part leaves its field unset. Anything that later updates or watches that part probably finds null. The fix is to chain the bauart constructor to this(new AtcSettings(), new AtcRunningData()), so every object starts with empty parts and the node constructor overwrites only the parts it finds. That is simpler than null checks in every consumer. The comment there has to say that a missing part keeps the empty default.

The silence has one cause in several classes. AtcSystemIndex, AtcZBSRunningData and FahrzeugDaten write backing fields such as _index, _oldSystemInfo and _hll directly. I will assign through the property setters and drop the comments that describe the old bypass. A fresh AtcSystemIndex is built on every update, so OldSystemInfo notifies each time. A test should record the property names raised on a kept ATC running data, an AtcSystemIndex and a FahrzeugDaten during Update, and check their order.